The two mouse-spin scripts, SpinWithMouse and SpinRigidWithMouse, store the pointer's angle around the object in a local called `krot`. Anyone reading the drag, dead-zone or grab-offset logic has to work out from the Atan2 expression what that value means. Please give it a name that says it is the pointer's angle. It should be named the same way in both scripts and in every place it appears, and the rotation behaviour must not change at all.

In SpinWithMouse the drag path and the grab handler both compute `krot`. It is Atan2 of the mouse offset from the object, converted to degrees and shifted by 90. It is used in three roles. Inside the dead-zone radius it sets `degreesOffset` through DeltaAngle against the current z. It feeds the SmoothDampAngle target as `krot + degreesOffset`. The grab handler also uses it to record the initial offset so the object does not snap to the pointer. The name `krot` says none of this and is unclear. The sibling SpinRigidWithMouse repeats the same computation with the same name, so a rename in one file alone would leave the pair inconsistent.

I'll rename it to `pointerAngle` at every use, in both methods of this file and in the rigid variant. I considered a helper that returns the pointer angle, since the Atan2 line is duplicated. But that changes structure, and all I want here is readability with no behavioural risk, so I'm doing a plain local rename. Since each `krot` is a method-local float, the rename can't collide with fields like `degreesOffset` or `smoothVelocity`. The arithmetic, including the +90, the dead-zone comparison and the 0.5f smoothing time, stays as it is. No new test is really needed. If one exists, it should still show that grabbing keeps the current rotation and that dragging converges to the pointer angle plus the offset.